When the package gallery is filled again after switching to another tree node, the pictures the gallery showed before are never released. Each refill therefore leaves images holding memory and GDI handles. Refilling should release them, and a test should confirm this.

Today DisplayBox and DisplayRestBox give each slot in dJpgPanel a new picture without touching the BackgroundImage the panel already has. The old System.Drawing image stays alive until the garbage collector happens to finalize it, and it keeps its unmanaged resources until then. Expanding nodes again and again, for example Vishay and then TI, piles these up. The simplest fix is to dispose the slot's current BackgroundImage, when there is one, at the top of both methods, before the new picture is built for that slot. I prefer this to clearing the whole FlowPanel up front, because the slots are reused by index. Slots the refill never reaches keep their pictures, and that is probably fine.

The test grabs a panel's BackgroundImage after the first fill. It then expands TI and checks that reading Width on the old image throws ArgumentException, which is how GDI+ reports a disposed image. It also still checks that the new gallery has no duplicates.